The swarm-site loader in the catalog reader names each freshly read site `s2`. That name says nothing, and it sits right next to the stream variable `s`, so the long validation condition is hard to read and easy to misread. Please give the per-site local a descriptive name. Loading must behave exactly as it does now: the same sites are accepted, the same ones are rejected, and the same exceptions are thrown.

Right now the loop over `c.sites` builds a `SwarmSite` into a local called `s2`. It fills the fields from the reader: id, room, position, normal, interval, phase, duration. It then checks a chain of conditions. The normal's squared magnitude must lie within .98–1.02. The interval must be 8–40. The phase must be from 0 up to but not including the interval. The duration must be 1–8 and shorter than the interval. The position must lie inside the bounds of its room. If any check fails, the loader throws "Invalid swarm site". Otherwise it stores the site at index i and bumps `counts[s2.room]`. The problem is only readability. `s` is the stream, checked later through `s.Position!=s.Length`, and `s2` looks like a second stream or a typo. In a condition this dense, that makes review harder.

I'll rename the local to `site` and leave the logic alone. I considered reformatting the condition or pulling the checks into a helper. I'm not doing that, because this is meant to be a pure rename, and it matches the naming cleanups in the other files (`chamber`→`island`, `bp`→`characterLight`, `Finite`→`InUnitRange`). Every comparison has to stay character-for-character the same, including the strict `<` versus `<=` and `>=` edges, the order of the checks, and the room-bounds lookup. The name `site` has to be checked for shadowing within the enclosing method. Existing catalog-loading tests should pass unchanged. A useful regression test feeds in sites right at each bound, for example a phase equal to the interval or a duration equal to the interval, and confirms they are still rejected.